The card info window shows the wrong skill cost. When a card's arthur type matches the arthur type the window was opened with, it should show the bonus skill's cost. Today it falls back to the normal skill's cost in cases where the types match, so players see a misleading figure.

Today the cost label starts from the normal skill (`CardUtility.GetNormalSkillID`). It switches to the bonus skill only when `m_card_csvdata.isArousal(m_arthur_type)` is true. The comment describes that check as needing the card to "have" a bonus skill as well as a matching type. So a card whose type matches can still get the normal skill's cost, which probably comes from that extra requirement. What the rule wants is plain: bonus cost exactly when the card's type equals the given arthur type. I'll compare `GetArthurType()` against `m_arthur_type` directly rather than adjust `isArousal`, which other callers may rely on.

The edge case is `ARTHUR_TYPE.NULL`. Without a guard, a window opened with no arthur type would match a card whose type is also NULL and wrongly pick the bonus skill. So I require `m_arthur_type != NULL` first.

The tests should pin the bonus text in the evo, gacha lineup and deck-limit card info screens. The deck-limit test should reset its stored "103" key before and after it runs, and it should not depend on the list's exact row count.